In the piano modes (classical, arcade, arcade plus, and sing-in-tap), tapping tiles does not play the song the way it is written. Song 1001 has 14 notes, but the game shows only 13 tiles after the start row, so one note is never played. Taps seem to be paired with the neighbouring note rather than their own, so the music does not stop where each tapped note starts. Each tile should play exactly its own note, every note of the song should get a tile, and the game should end only after the last note.

The key helper that turns song sections into playable notes numbers each key with `Id = keys.Count` as it builds the list, so the first note gets "0". The piano screen, by the contract I mean to write on `AudioClipKey`, plays `audioClipKeys[Id - 1]` for the tile keyed `Id`. If that is how it reads the id, tile n probably plays the note before its own, and the first note has no valid tile. The tests already agree with this: classical stops at row 13 and checks `CurClipIndex == n - 1`, and sing-in-tap taps 13 tiles and expects clip index 12. Those tests pin the wrong behaviour. The fix at the source is to number ids from 1, so that id and index line up and song 1001 gets 14 rows, one for each note. Shifting the lookup inside `ScreenPiano` is the other option, but the 1-based id is what the screen expects already, so I keep the screen's reading as it is and fix the numbering.

A second part of the cause is the song data. The last key of a song's last section is not a note. It is a rest that marks where the last note ends. I will write that into the `SongSection` comment, so that nobody makes a tile for it and nobody counts it as a note.

Two runtime rules break once every note is played. In `ScreenPiano`, the branch that lowers `rowMovedCount` also runs for the last layer, but `MoveDownToNextRow` does not count the last layer's rows. I limit the decrement to rows that are not on the last layer. In `OmniPianoLogic`, a tap counts as continuing the current sound only when the audio is inside a window from `startTime - 0.5f` to the end of the note. A tap that arrives earlier than that window, which is common for a short note after a long one, probably breaks off instead of extending. I drop the lower bound and keep the `isFirstInSection` and `isPlaying` checks.

The classical test should check the real mapping, not a clip index. I read the keys for 1001 through `SongDatabase` and `AudioClipKey.FromSections`, and I wait out the prelude to the first note. Before each tap I assert that `GetAudioTime()` lies between `StartTime - 0.01` and `StartTime + 0.1` for `keys[n - 1]`. That shows the music is waiting at the start of that tile's note. The wait between taps then depends on the note's `Duration`, which is longer when it is above 0.5.

Several counts change with the extra row. The score sum becomes 15 × 300, and the notes counter goes up by 15. I take the 15 to mean 14 note rows plus the start tile, but that is my inference from the old 13 + 1. In arcade, I also assert that each target tile is in view before it is tapped. Sing-in-tap taps 14 tiles and expects clip index 14. For the show recording, the end now comes from the last key with text, not a fixed 5 seconds.

The game-report test gets a real too-fast case. Eight fast taps reach tile 8, which is the first note of the second section. It arrives too soon and shows `TapSlower`. A wrong tap follows, then a second game. That gives expected counts of 2 games, 2 wrong taps, 1 too fast, and 10 taps.